In the FRM_HydraulicWaler constructor, the lines after the single-line For Each loop that fills CBX_Waler are indented one level too deep. This makes them look like they run inside the loop when they do not. Re-indent them to match the surrounding body so the code reads correctly.

The constructor fills CBX_Waler with the names of the hydraulic walers in a one-line For Each that ends with ": Next". The three lines after it are indented as if they sat inside the loop. They clamp Index into nSelected, fetch O through FormFieldRows.ItemAt, and set SelectedIndex when O exists. Because the loop is already closed on its own line, those statements run only once, after the loop. The fix is whitespace only. Running each statement once is the intended behaviour, so I keep the logic exactly as it is and shift the three lines left to line up with "If O Is Nothing Then Exit Sub".

The same misindentation turns up after the combo-fill loops in FRM_SPT, FRM_TimberSection and FRM_StrutLengthPoints, so I fix those forms the same way. Other forms probably repeat the pattern and are worth a quick search. No test can catch this, since nothing about the behaviour changes. A build plus opening the dialog with an out-of-range Index is enough to confirm the clamp and selection still work.